PlayerStats carries small readability problems. Awake casts `this` to its own type for no reason. The local that holds the hit angle in the damage handler has an unclear, capitalised name that reads like a type or method. We want this cleaned up so the code is easier to read and follows local-variable naming conventions, with no change in behaviour.

In Awake, `Instance = (PlayerStats)this;` casts an object to the type it already is, so the cast does nothing and I can drop it. In the damage path, `Vector3.Angle(-transform.forward, attackDir)` goes into a local named `GotHitHow`. That name is PascalCase and phrased as a question, and it does not say that the value is an angle. The nearby comment explains that 0 means a hit from the front and 180 a hit from behind. I'll rename the local to `hitAngle`, which says what the value is, and the comment still covers what the range means.

The local is used in only two places, the `Dead` and `Damage` calls on `MIRODEX_Animator.Instance`, and both get the new name. Nothing outside the method can see it. Behaviour stays the same, so any existing damage and death tests should pass as they are. In a related cleanup I'm also removing a stray double semicolon after `yield break` in the Mine coroutine.